The method that draws one page (one part) of an X axis's series has a name that says nothing about what it does. It sits next to clearly named helpers like RenderAnnotations, and the doc comment and inline comments in the per-axis drawing routine refer to it by that unclear name. Anyone reading the sweeping-axis logic has to jump into the method to understand the calls. I want it renamed to something descriptive, with every caller and comment updated to match. Rendering must stay exactly the same, including for single-part axes, two-part sweeping axes and glow drawing.

The per-axis routine amxuw decides how to draw one X axis's series clipped to its area. A sweeping axis can be split into at most two parts, and the first part goes to RenderAnnotations when glow is set or its width is not positive, and to amxva otherwise. The calls to amxva pass a page index and a page count first: (0, 1) for a single part, and (0, 2) and (1, 2) for the two parts of a split sweep. Then come the group and layered-layout flags, the axis index, the axis and that page's visible range list, either ListVisibleRangePage0 or ListVisibleRangePage1. So amxva renders one page of the axis's series. Its name gives no hint of that, unlike its sibling RenderAnnotations.

I'm renaming it RenderPage. That matches the naming pattern already used here and reflects the page index and count it receives. I'm not folding the glow branch into it or changing its signature, because the aim is readability with no change in behaviour. The arguments at each call site stay as they are, and the branch conditions stay as they are: the glow or non-positive width test on the first part, and the mudcq.Width > 0 check on the second part.

The rename has to reach every reference. That means the four call sites in amxuw, the summary comment saying glow selects RenderAnnotations instead of the page renderer, and the inline comment about an empty or negative first part. The method's own declaration is elsewhere and must be renamed along with it. Other files are changing too, so any remaining references in other partial class files need a look. So does any use of the name through reflection or in strings, which a compiler would not catch. Since the method is private, nothing outside the class should break. Still, a project-wide search for the old name is the check I'll rely on.

A test should pin down that output is identical before and after the rename. It should cover a non-sweeping axis (page 0 of 1), a sweeping axis drawn in two parts (pages 0 and 1 of 2), the case where the first part has zero or negative width, and the glow path. In each case the rendered result and the state left behind, such as clipping being off on return, should be unchanged.